Two behaviours need tightening. A swipe should measure from where the press began, not from wherever the cursor sat on the last held frame. A death should save distance and best distance exactly once, even when lethal damage comes in several hits or more hits land after dying.

On input, TouchInputs clears Direction every frame and, while Input.GetMouseButton(0) is true, overwrites touchPosition with the current mouse position. The start point therefore trails the cursor for the whole press, and the measured swipe depends on frame timing rather than on where the finger went down. I will take the start point only on the frame the button goes down, which is simpler than trying to tell held frames from fresh presses elsewhere. The existing swipe cases still have to report the same directions. A new case holds the button at (400, 240) for a frame, then swipes from (460, 240) to (500, 240), and must still report Right.

For damage, the death test now hits the player for 2 and then 18. After 2.1 seconds it hits the dead player for another 2. Saved.HighestDistance must still be 500, and Saved.distance must equal the run distance taken before the hits. The death and save path probably needs a look so that it fires only once.